The AdmissionMode enum in the domain now has two members, ConfirmIdentity and Automatic, and no longer has Dynamic or Direct. EventDto and CreateEventRequest still default to AdmissionMode.Dynamic. They need to default to the identity-confirming mode, so clients that omit it keep having an operator decide each admission.

Today EventDto and CreateEventRequest give their optional trailing AdmissionMode parameter a default of AdmissionMode.Dynamic. The enum now has only ConfirmIdentity and Automatic, so that default refers to a member that no longer exists. The gate presentation code auto-admits only when the mode is Automatic. The old Dynamic default was probably the "operator decides" mode, so its counterpart is ConfirmIdentity. I am not switching to Automatic: that would let any client that omits the field silently auto-admit clean scans. ConfirmIdentity is also the enum's first member, value 0, so a defaulted value and an unset one mean the same thing. The parameter stays last because an optional positional parameter must follow the required ones. The summary comment names the default, so it needs rewording too.

EventAdmissionRequest takes the mode without a default and needs no change. Any serializers, database mappings or stored strings still using "Dynamic" or "Direct" need a look. A test should construct both records without the mode and assert they come out as ConfirmIdentity.